Three problems with gradients. The Green and Blue standard gradients never show up among the named presets, so they cannot be looked up by name the way Red or Purple can. Gradient text with explicit positions, written as "position=colour" fragments, is always rejected, even when it is well formed. And when several threads ask for presets at the same moment, one can see a half-filled preset table. Fix all three so that every standard gradient is listed, positioned text parses, and preset lookup is reliable under concurrency.

The preset table is filled by reflecting over typeof(StandardGradients).GetProperties(). Every standard gradient carries a Nomen attribute, but Green and Blue are public static fields rather than properties, so reflection never sees them and they never reach _presets. Making them get-only auto-properties with the same initialisers puts them in line with the rest. I prefer that to also scanning fields, which would make the loop more complex and invite duplicates. Because Add throws on an equal key, I need to check that the Nomens "Green|B" and "Blue|C" don't clash with any other attribute. A test should check that both are now found by name.

The parser checks fragment.Contains('=') and then calls Split('=', 1). A count of 1 means at most one piece, so the whole fragment comes back unsplit. Length is never 2, and every positioned fragment returns false. With a count of 2 it splits at the first '=' only. Text like "a=b=c" then gives two parts, and the second part keeps its '='. That should fail when the colour is parsed, not here. A test should check that "0.5=" plus a valid colour parses and the position lands where it should.

The presets are filled lazily under _lock while _presets.Count == 0. The code probably checks that count outside the lock as well. If so, another thread can read the dictionary while it is still being filled, or see it non-empty before it is complete. I'll build a local dictionary, then assign it to _presets at the end. _presets must drop readonly and become volatile so the finished table is safely visible to other threads. The comment about field initialisers and the dictionary should still hold. I'll check any other reader of _presets.